The "remove user DTC codes" flashing option has a customize action that should only be usable while the option is checked. Today that action has no proper place on the option, and its availability does not follow the checkbox. Toggling the option should enable or disable customizing right away.

The third constructor parameter of CustomOptionViewModel is an onChanged callback of type Action<bool>. Yet _removeUserDtcCodes passes it a TraceableCommand for CustomizeUserDtcCodes, whose CanExecute reads _removeUserDtcCodes?.IsChecked. The option has no member that holds a command, so a view has nothing to bind the customize button to. Nothing re-queries CanExecute when IsChecked flips, so even a bound button would keep a stale enabled state.

I could keep the command in a separate field and pass an onChanged lambda that calls ChangeCanExecute on it. That would repeat the same wiring for every option that has its own settings. Instead I'll give the option a CustomizeCommand property and have the IsChecked setter call ChangeCanExecute on it when it is a TraceableCommand. I'll also make onChanged optional and set the command through an object initializer.

The setter invokes onChanged on every assignment, even when the value is unchanged, so the re-query fires on every assignment too. That is harmless. Other ICommand types won't be refreshed by the cast. The null-conditional in the predicate covers calls made before the field is assigned. The page still needs a look to make sure it binds to CustomizeCommand.

A test should toggle IsChecked and check that CanExecuteChanged is raised and that CanExecute tracks the new value.